The motion test form builds its save packets and play commands from bare numbers: 110 and 111 for the header and step tags, 0xFE for the target ID, 100 to split the two motion lists, 24 servo slots per step, and 201 and 255 for play and stop. The sibling transfer forms repeat these numbers, so they can drift apart silently. Local names such as UtmpRed, nUnit, Rst and dispMs do not say what they hold. I want these protocol values shared with the other forms and the names made meaningful. The bytes on the wire and the drawn graph must stay exactly the same.

Today TrsMtnProperty writes 0xFE into byte 2 and 110 into byte 3, and TrsMtnStep writes 0xFE and 111. The send loop passes 110 and 111 again as the tag argument. The name lookup picks dataGridView_FMtn when mot is below 100 and otherwise dataGridView_FMLtn with the row offset by 100. The step packet loops over 24 servos. The timer sends MotionPlay(201, …) while a test runs and MotionPlay(255, …) when it stops. Each of these numbers is written out by hand, and the other transfer and upload forms carry their own copies of the same values.

The fix is to refer to the project-wide named values for each of these: the broadcast ID, the two save tags, the second-list base, the servo count, and the user-test and stop motion numbers. I prefer that to a private const block in this form, which is how MotionUploadForm currently handles its request tags. A private block would still leave each form with its own copy, and the point of the change is one definition. The tags and motion numbers are enum members, so I cast the tags to byte for the packet and the tag argument, and the motion numbers to int for MotionPlay. I am not adding new logic. Every replacement has to produce the same byte or integer as before, so I need to confirm that each named value equals the literal it replaces.

The servo count needs the most care. The comment says servo n occupies bytes 17+2n and 18+2n and fills exactly up to index 64, just before the checksum. If the shared servo count were anything other than 24, the loop would either leave slots empty or write over the checksum. The second-list base works the same way. The comparison stays a strict `mot <` in the test form and `>=` in the sender, and the base must still be 100 or rows will map to the wrong motion numbers. One other form probably still sets offset = 100 directly, and its comment ties that offset to TrsMtnProperty. That form needs a look so that all the senders agree.

Next are the names. In DisRbInfoView the red series is labelled "Pitch Angle", the green series "Roll Angle", and the blue array is never drawn. So I rename the parameters to pitch, roll and yaw, and UtmpMax/UtmpMin to fMax/fMin, and I update the summary to match. nUnit is the y position of the zero line, so it becomes nZeroY, and its two quarter-height neighbours become nHalfUpY and nHalfDownY. dispMs is misleading because the comment says the axis counts samples drawn since the reset, not milliseconds. It becomes nSample, and Rst and Cen become labelX and labelY.

In TrsMtnProperty, temp becomes nameBytes and Limit becomes offset. The element is already a byte, so the redundant cast in the padding loop can go. The name is still cut off at 60 bytes and zero-padded. The region covering the constructor and closing logic gets a heading that describes it.

A test should capture the full header and step packets for a motion below the second-list base and for one at or above it, and check that they match byte for byte what the current code produces, including the checksum. It should also check that MotionPlay receives the same first argument in both the running and the stopped branch, and that a bitmap drawn from fixed pitch and roll arrays is unchanged.